The MI 3102 data translator mishandles its input in two ways. When the data starts with a "\r\n" or "\n\r" line break, stripping the leading break can remove one character too many, which corrupts the first field. Also, if the XML schema parse fails, the translator keeps going with partial results. Leading line breaks should be removed cleanly, and any schema parse error should be reported without reusing stale parsed data.

Right now both places that clean the leading line break run two separate checks in a row. The first drops one character if the string starts with "\r" or "\n". The second then drops two characters if what remains starts with "\r\n" or "\n\r". With input like "\r\n\r\nABC", the first check leaves "\n\r\nABC". The second check then matches "\n\r" and removes it, leaving "\nABC". That is three characters gone, and "\r\n" followed directly by data is only half handled. I want a single decision per string: check the two-character pairs first, and fall back to the single character only when neither pair matches. At most one line-break sequence is removed either way. I apply this to both the totalValues path and the data path so they behave the same. A test should feed "\r\nX;...", "\n\rX;...", "\rX;..." and "\nX;..." and confirm each one splits with X as the first field.

The schema handling checks `_parsedData == null` after `ParseXmlData`, but `_parsedData` is passed in by the caller. If the parse fails, that check may not catch it, and the returned `retError` is only used when `_parsedData` is null. I will compare `retError` against `TranslateErrors.NoTranslatorErrorsFound` instead. On failure I clear both `_parsedData` and `_autoTestTraslatedDatas` so the next call re-parses rather than reusing half-filled state, then return the error. A test should force a schema parse failure and check two things: the error code comes back, and a later call attempts parsing again.